Several methods in the main menu game mode use local names that are cryptic or misspelled: a texture called `k`, a drag result called `dragsSore`, a swipe argument called `sw`, and horsepower integers called `truck` and `max`. The integer `truck` is especially misleading because nearby code uses `truck` for a car controller. These names slow down reading and invite mistakes when the menu logic is edited. Rename them to clear, accurate names so each variable says what it holds. Nothing about menu behaviour, store prompts, swipe handling or the stats display may change.

This is a readability pass over four spots in GameModeMainMenu, and nothing in it should change behaviour. In the GRIM prompt block the texture loaded from "Assets/Textures/GrimImage" lives in a variable called `k`. It is then passed to `Generator.UI.Confirm` with the formatted price text and the Buy/No labels. A one-letter name gives no hint that it is the dialog image, so I'll call it `grimImage`. The surrounding condition, which looks up store info for `TRUCK_59` and checks IAP availability, stays exactly as it is. I'm only renaming the local.

In the stats update, the `GameEntities.DragResult` out variable is spelled `dragsSore`. That is just a typo for "drag score" and reads oddly. I'll rename it to `dragScore` in its declaration, in the `Database.GetDragScore` call and in the `TimeHelperS.SSmmmDot(...Total)` use. It is a method-local out variable, so nothing outside the method can see the name.

`OnSwipe` takes a `SwipeInfo` named `sw`. I'll rename the parameter to `swipe` and update the speed check and the three `direction.x < 0` branches for the Truck, Level and Championship states. The thresholds stay at more than 1.0 second since `lastSwipe` and speed above 500, and the comments describing them remain accurate. OnSwipe is probably registered as an event or delegate handler. Binding a method to a delegate does not depend on parameter names, so that is fine. I still need to search the project for any direct call to `OnSwipe` that passes a named argument `sw:`, because that would stop compiling. If one turns up, it has to be updated along with this rename.

`UpdateHorsePower` is the spot that matters most. It declares `int truck` and `int max`, fills them from two `Database.FindTruckHorsePower` overloads (one plain, one with 4 passed in), and then sets the bar to the ratio and `power` to the first value. Calling an integer horsepower `truck` is actively confusing, because the very next method, `TruckLoaded`, takes a `CarController truck`. `max` also says nothing about what it is the maximum of. I'll rename them to `horsePower` and `maxHorsePower`. I considered naming the second one after the 4 argument, but I don't know for certain what that 4 means. The existing comment only says the value is returned for the same truck with 4 passed in. `maxHorsePower` matches how it is used as the bar's denominator without claiming more. The division keeps its float casts and its operand order, so the example of 300 over 600 still fills the bar to 0.5. If `maxHorsePower` comes back zero, the result is whatever float division already produced. I am deliberately leaving that as is, because this pass is a rename only.

I'll check that none of the new names shadow a field or clash with another local in the same scope. `horsePower` is close to `MainMenu.Instance.horsePower`, but that member is always reached through the instance, so C# resolves them without conflict. Still, I'll make sure the class has no field named `horsePower`, `dragScore`, `grimImage` or `swipe` that a local would silently hide.

The main test is that the project compiles and the menu behaves the same as before. That means the GRIM dialog still shows its image and price, the stored drag time still appears in `stat_time`, and swipes still page trucks, levels and championships under the same speed and timing limits. The horsepower bar and number should show the same values for a given truck.